When the screenshoter is asked for composite thumbnails and the server serves a facing texture that is not a valid image, the job does not finish cleanly. It should fall back to the default texture, log the error, and still write the requested screenshots. One bad asset should not stop a whole thumbnail run.

In both texture-loading paths of `AssetManager`, the fallback condition reads `ScreenshoterManager.GetInstance() != null && (textureRetrieved.name.Length == 0 && width == 8 && height == 8) || textureRetrieved == null`. Because `&&` binds tighter than `||`, the null check only runs after the screenshoter branch, which reads `textureRetrieved.name` whenever the screenshoter is running. When the screenshoter is running and the download gives back no texture, which is probably what happens for a file that cannot be decoded, that read fails before the fallback is reached. Outside the screenshoter, the first operand short-circuits, so the bug shows up only in the screenshoter.

The fix is to test `textureRetrieved == null` first in both places. The other branch then only runs on a real texture. The outcome is unchanged for an 8×8 unnamed placeholder texture. Adding more parentheses would not help, because the dereference would still come before the null check. For the test, I put a text file in place of `texture-1.png` in the served textures folder. I then run `CompositeThumbnails` with one camera and assert that the run returns `EXIT_SUCCESS` and that `front.png` is written.